The drillhole service breaks when it runs on a non-Windows host. Change logs, collection folders and the attribute and datasheet JSON files are built from hard-coded backslash separators, so on Linux they end up with the wrong names or can't be found. Paths need to resolve on any OS. The service also needs to be able to back up named collections to a given backup path, taking their change logs along with them.

Right now the change log code builds its directory from path plus DIRECTORY_CHANGE_LOGS plus DIRECTORY_DRILLHOLE_LOGS. It then appends @"\" and the tick count to get the file name. On Windows that works. Elsewhere a backslash is an ordinary filename character, so Directory.CreateDirectory probably makes one oddly named folder instead of a nested one, and the log file lands beside it under a name containing a backslash. The cause is that the path constants themselves seem to carry backslashes. So using Path.Combine only at the join points isn't enough. I replace '\\' with Path.DirectorySeparatorChar on the concatenated directory path, and I join the tick file name with Path.Combine. Rewriting every constant is the alternative, but other code may still concatenate them, so normalizing where they're used is the lower-risk choice.

The same pattern has to go into the backup directory creation and the attribute and datasheet loaders. Where a constant starts with a backslash, it needs TrimStart before Path.Combine, otherwise Path.Combine would treat it as rooted. The new backup command reads option keys, and I add FILE_NAME, ATTRIBUTE_NAME and ATTRIBUTE_DESCRIPTION next to the existing keys. A test should write a change log under a temporary root and assert that the file sits inside a properly nested changelog directory, both on Linux and on Windows.